Combat sides are being moved to a player-based naming, but the deck healer still selects its targets by the old "Attacker" side. It should keep healing every living actor on deck that belongs to the player's fixed side, the healer included, regardless of who is attacking this turn.

Right now the deck healer builds its target list from State.Actors. It keeps actors whose Side equals CombatActorSpec.Side.Attacker, whose Position is Deck, and who have no Dead status. Then it adds an HPUp status to each of them. The rest of the combat code is switching to a player-based side naming: elsewhere CombatSide.Captain and ActorSide.SIDE_ONE become CombatSide.Player. So comparing an actor's Side with the old Attacker value probably no longer type-checks, or no longer matches the side actors are given.

I will compare against CombatState.CombatSide.Player instead. I will not use State.AttackingSide, even though it is in reach. The comment is explicit that the healer uses a fixed side and not the side attacking this turn, and I want to keep that meaning. The deck-position filter and the dead-status filter stay as they are, so the healer still includes himself. The comment still says "Attacker side", so it probably needs rewording to say the player side.

A test should put these actors on deck: living player actors, a dead player actor, a player actor off deck, and enemy actors. Only the living player actors on deck should get HPUp, whichever side is attacking.